In the pin-out forms, the button click handlers each take the clicked control from `sender` and build `KeyInterneti.buttonname` from its text plus the title label. The local that holds the button gets a different throwaway name in each form: `i` in this multiplex form, `k`, `o` or `me` in others. `i` reads like a loop counter, and the mix makes the near-identical handlers harder to scan and compare. Give the local one clear, consistent name across these forms, and leave every caption, wiring text and dialog exactly as it is now.

In this form every click handler, glassButton1_Click through glassButton11_Click, has the same shape. It casts `sender` with `as Button` into a local called `i`, then sets `KeyInterneti.buttonname` to `i.Text + " - " + lblTitel.Text`. It assigns a fixed block of Persian pin-wiring text to `KeyInterneti.matnNaghshe`, one pin per line and each line ending in "\r\n". Where the call is visible, it then runs `faalsazi()`. The only reason the button is held in a local is to read its `Text` once.

Nothing is broken, but the name `i` works against the reader. In C# `i` almost always means a loop index, and here it sits in a handler with no loop. Someone scanning the handlers has to stop and work out that it is the clicked button. The sibling forms do the same thing under `k`, `o` and `me`, so the pattern is repeated but never looks identical. That makes it harder to spot a handler that really differs from the others.

I'll rename the local to `button` in every handler of this form and in the related multiplex, Nissan and Rio forms. It describes exactly what the variable holds, and it matches the type without needing a prefix. I'm not pulling the handlers into a shared helper, even though the repeated `buttonname` line invites it. That would change structure across many files for a naming problem, and it would risk how each handler is wired to its button. Nor am I unifying `sender as Button` here with `(Button)sender` in the other multiplex form. Both casts stay as they are, so this pass stays a pure rename and any difference in how a non-Button sender fails is left untouched. How such a sender should be handled is a separate question for later. The existing comments that mention the old name, such as the Nissan and Rio notes about `.Text` throwing, should be updated to say `button` so they still point at real code.

Before renaming, I need to check that none of these forms has a field or property called `button`. A local of that name would shadow it without error and mislead the next reader. I also need to confirm that `i` is not used anywhere else in these methods, so no reference is left behind. The rename has to cover both the declaration and the single use in each handler. Every handler must still compile with the same right-hand side for `buttonname`.

The string literals must not change at all, including the Persian text, the "\r\n" separators, the trailing line break and any odd spacing. In the other multiplex form the ` BSI` caption keeps its leading space. The order of assignments before `faalsazi()` also stays as it is, so the dialog still sees this button's values when it opens.

A test only needs to confirm that behaviour is identical. For a given button caption and `lblTitel` text, clicking should still yield "caption - title" in `KeyInterneti.buttonname`. `KeyInterneti.matnNaghshe` should still equal the same multi-line wiring text. If a characterization test can capture those two fields for each handler before and after the rename, the two sets of values should match exactly.